When a OneDrive folder holds more items than Microsoft Graph returns in one response, expanding that folder in the cloud drive tree lists only the first batch of files. The rest are silently missing, so users cannot see or open them. Expanding a OneDrive folder should list every item in it, however many there are. Large folders such as scan archives are common, so this matters in daily use.

The helper that fetches a OneDrive folder's children sends one GET with the bearer token and deserializes the body. If the value array is present, it returns that list. Otherwise, as with an error body, it returns null. Graph pages its children, though. Each page except the last carries an @odata.nextLink, and the helper never follows it. Any folder bigger than one page is therefore cut short. I'll loop while the URL is not null, with a new request and authorization header on each pass, since a request message can't be sent twice. Each page's value goes into one list, and the next URL comes from @odata.nextLink. I'll keep the existing contract that a missing value array returns null, applied to any page. Returning the partial list there would hide a failure halfway through. The exception handler stays as it is.

The test needs the fake service to page as Graph does. I'll probably expose a page size on CloudService that the fake uses when it builds nextLink, and that still needs wiring in. The test adds one more file than that page size, so there is exactly one extra page. It expands the folder's tree node in a real TreeList hosted in a form, with the handle created. Then it checks that the folder row's ITreeNode children match every name, in order.